In the pack alert history report filter, and in the other report filter screens, pressing the Speciality or Processing Site filter button before the lookup lists have finished loading hits a list that is still null and fails. It should do nothing until the data has arrived.

Today ShowSpeciality and ShowProcessingSite set _selectedItemEnum and then build a list of SelectedItemViewModel items from _specialityList or _processingSiteList. Those fields are filled asynchronously by InitViewData, so an early click reaches the foreach while the field is still null. The existing comment already admits that, unlike operators, the speciality command is not gated on the list being loaded.

I could disable the commands through a CanExecute tied to loading, as the operator command probably is. That means raising CanExecuteChanged once loading completes, in every report view model. A null check at the top of each method is smaller and works the same way in all the sibling filter view models, which get the same guard for their theatre, transfer point, item type and cost centre lists. The guard has to come before _selectedItemEnum is set, so a click that is ignored leaves that state alone. I also need to update the old comment so it no longer contradicts the new behaviour. A test should call each command while its list is null and check that no exception is thrown, no dialog opens and _selectedItemEnum is unchanged. It should then check that the dialog opens once the list is filled.